The local quad helper in TownStoneFrame's mesh code uses cryptic one-letter parameter names (q for height, r for colour, s for the start index). This makes the frame drawing hard to read and review. We want the helper readable with descriptive names, and the rendered output must stay exactly the same.

Inside OnPopulateMesh, the local Quad takes x, y, w, q and r. It multiplies r by the graphic's color, records the current vertex count in s, adds four corner vertices, and emits two triangles. The names do not say what they mean: q is really the height, r is the tint, and s is the first vertex index. The comment after the helper already talks about multiplying "each colour" by color, and the code should match that wording. This is a rename only. I will use width, height, tint and start. I am choosing tint to fit the icon and arrow graphics, which already use that word. The parameter order, the vertex order and the winding (start, start+1, start+2 and start, start+2, start+3) all stay as they are, so callers need no changes.

The main thing to watch is that every use of each name gets renamed and none are missed. The vertices at x + width and y + height must still line up with the old corners. A useful test renders the frame, with slim on and off, both before and after the rename, and checks that the vertex positions, colours and indices are identical. It should also check that the graphic's alpha still scales every layer.